In the findings view fragment, the inflated layout is held in a local named `ignored`, even though it gets its list adapter set and is returned as the fragment's view. The name misleads readers into thinking the view is thrown away. Rename it to describe what it is, with no change in behaviour.

In OnCreateView, after calling the base method, the fragment inflates HomeScreenFindingsView with BindingInflate and a null parent. It then finds the MvxListView with id list_findings, sets a FindingAdapter built from this and the IMvxAndroidBindingContext cast of BindingContext, and returns that view. The local holding it is called `ignored`. That name probably came from a pattern where an inflate result really is discarded. Here it is the fragment's root view, so anyone reading it has to stop and check whether something is being dropped.

The fix is only a rename to `view` at its three uses: the declaration, the FindViewById call, and the return. I am keeping the comment about inflating with no parent, because it still describes what happens. The base call, the adapter wiring and the return value all stay the same. No other code depends on a local name, so nothing else changes, and no new test is needed beyond confirming that the findings list still shows up bound as before.